The chase camera does not reliably keep the settings chosen for the selected car. The per-car checks on SelectedCarName behave as separate blocks rather than one selection, so a later branch can probably override the values set for Bugatti or the car before it. Each car should get exactly its own height, Angle and distance.

The camera tunes height, Angle and distance from the PlayerPrefs string SelectedCarName. The checks around here are not one chain. There is a block ending just above, then a standalone if for CarPlayerBUGATTI, then a new if for CarPlayerLAMBOGINI that begins an else-if chain with CarPlayerSURVOLT and probably more. Since only one name can match, the separate ifs look harmless. But if that later chain ends in a fallback else, or sets shared values, it also runs for Bugatti and the earlier car and overwrites their settings. I still need to check how that chain ends.

The smallest fix is to turn the Bugatti and Lamborghini ifs into else if, so the whole sequence becomes one chain. Then exactly one branch runs and nothing later can undo a match. I could cache the PlayerPrefs string in a local or use a switch, which would also help. I'll leave that for now to keep the change narrow. A test should select each car in turn and check that height, Angle and distance end up with that car's values. It should also check that an unknown name still gets whatever default the chain gives.